The Splice tool tab's code file, along with many other editor, tool-tab and view files, carries `using` directives for namespaces it never uses. This clutter produces IDE and analyzer warnings and hides real dependencies. Unused imports should be cleared out so each file lists only what it needs, with no change in behavior.

In the Splice file I plan to drop `FendeVio.Modules.Main.UI.Editor.Data` and `FendeVio.Modules.Main.UI.Editor.ToolTabs.Zone`. I will also drop `FendeVio.Modules.Main.UI.Second.AddinTabs.BackInches`, `FendeVio.UI.Main.UI.Common`, `FendeVio.UI.Main.UI.Editor.Data` and `FendeVio.UI.Main.UI.Editor.ToolTabs.Zone`. I keep Services, Cad, Common, ToolTabs, Prism, `FendeVio.UI.Main.UI.Editor` and the Splice namespace imports. I am going by what the analyzer reports as unnecessary rather than guessing. The one risk is an extension method or an ambiguous type name that resolves only through one of these namespaces, so every removal has to be confirmed by a clean build, not only by the IDE's greying-out.

The same cleanup applies to the sibling files: Rake, OperableWindows, Merge, Arches, Horizontal, Reporting, Elevations, Assemblies, Assembly and others. I will only prune imports there too, with no logic edits and no reordering. Since nothing behavioral changes, no new test is needed. What confirms the work is that the solution compiles with no new errors and that the existing tests keep passing.